Tapping the favorite star on a competition header in the sport list can toggle the wrong competition. The adapter remembers the competition of the last header it bound, and when a tapped icon's own header cannot be found, that remembered competition is used instead. A user can then add or remove a competition they never touched. Each favorite icon should toggle only the competition of its own header. If no header is known for the icon, the tap should do nothing. A competition id of 0 or less should still never toggle.

Right now, binding a header view copies the header's CompetitionId and CompetitionName into the adapter fields _competitionId and _competitionLabel. It also records the header against the favorite ImageView in _favoriteHeaders. OnFavoriteIconClick looks up the sender in that dictionary and, if it finds it, overwrites the two fields. It then toggles whatever the fields hold whenever the id is above 0. So the dictionary is already the real source of truth, and the fields are stale shared state. When the lookup misses, for example because the sender is not a View or the view was never recorded, the click falls through to the competition of whichever header happened to be bound last. With several headers on screen, that is almost never the one the user tapped.

I could keep the fields and just reset them before the lookup, but that leaves mutable adapter-wide state that only exists to pass two values from the dictionary to the call. It is simpler to delete _competitionId and _competitionLabel and read CompetitionId and CompetitionName straight from the looked-up AppFlatMatchHeaderVm. The toggle then needs three things together: a view model that implements IToggleFavoriteViewModel, a successful lookup, and an id greater than 0. The binding code then only keeps the dictionary entry and the unsubscribe/resubscribe of the click handler, and its comment should say that each icon carries its own header. Casting sender to View is fine because the handler is only attached to the favorite ImageView. Recycled views are probably fine too, since rebinding overwrites the dictionary entry for that view.

A test should bind two headers with different competitions, tap each icon, and check that ToggleFavoriteAsync gets that icon's id and name. After rebinding a recycled icon to a new header, the new competition should be used. A tap on an unregistered view, or on a header with id 0, must not call the toggle.